The hash computation for the dataset-initialized case names `ScheduleInputsOutputsCache` through a global `ScheduleCaching` namespace. The type lives under `Da.ScheduleCaching`, so the reference does not resolve and the project fails to build. The hashing code needs to compile and point at the right type.

The hash for `datasetInitialized` mixes item4 in through `GenericHashWithComparerIntrinsic`, whose type argument is written fully qualified as `global::ScheduleCaching.ScheduleInputsOutputsCache`. The `global::` prefix skips any enclosing namespace, so the lookup starts at the root, where there is no `ScheduleCaching`. The type sits under `Da`, and the code here is in `namespace Da`. The neighbouring files already name these with the `Da` prefix, now as `using static Da.Arrows.View` and `Da.Arrows.Core`, which suggests these names are nested under `Da`. I could drop `global::` and let the name resolve relative to `Da`. I'd rather keep the explicit `global::Da.ScheduleCaching` form, which matches the fully qualified style used elsewhere in this method.

The hash itself does not change: the seed constant, the shifts and the comparer argument all stay as they are. Only the generic argument is corrected. Other fully rooted references in this method and in related files probably need the same look. A test should check that structurally equal values give equal hashes through this path, with the build succeeding as the first check.